The hotel tab on the animal record can only list stays. There is no way to add or edit a stay from it. Staff need to record entry date, exit date, amount and paid status. Dates are stored reversed (yyyymmdd) like the vaccine dates, and the grid has to show them in the normal readable form.

Today CarregaTabelaHotel fills DataGridViewHotel straight from the query and shows Entrada and Saida exactly as they come from the database. The new add and edit flow will store those dates reversed as yyyymmdd, the same as the vaccine dates. Without a conversion the grid would show strings like 20310110. Edit also reads the current row's Entrada and Saida cells and passes them back as the default dates, so the grid has to hold the readable form. I'll loop over the filled DataTable and run each value through ClasseRotinasDiversas.DesinverteData before binding. That keeps the change inside this loader. It also fits if export reads from the bound table, which still needs a look. Rewriting the SQL to format the dates would work against how the rest of the form treats dates.

Saida can be empty when there is no exit date yet. DesinverteData probably needs to cope with that, and I should check. A test should add a stay and then see dd/mm/yyyy in the grid while the column holds 20310113. It should also cover an edit round trip, export, delete, and cancelling at the entry date so that nothing is saved.